Today the search for Tria-Link Ethernet hosts only sends its discovery request to the limited broadcast address on each network card. Hosts that broadcast does not reach, such as those behind a router or on another subnet, can never be found. Users need a user setting that lists the addresses, separated by semicolons, to which the search goes. The default should keep today's broadcast behaviour.

CreateBroadcast today builds a single remote endpoint from IPAddress.Broadcast and the given port. It then yields one FastNetworkChannel per supported card, or only for the given card. Each channel binds to that card's first IPv4 address. To reach other addresses, the remote endpoint has to come from configuration. So I am adding a user-scoped DiscoveryAddresses setting with "255.255.255.255" as its default. I split its value on ';', drop empty entries, trim each entry and parse it with IPAddress.Parse. The channels become the cross product of supported cards and endpoints, built with SelectMany, rather than a separate method per address kind. That keeps the existing construction of each channel unchanged.

One subtlety: a parsed 255.255.255.255 is a new instance, and the comment in the code says a channel knows it broadcasts by getting the IPAddress.Broadcast instance itself. So when a parsed address equals Broadcast, I substitute the static instance. A malformed entry makes IPAddress.Parse throw. I leave that as it is, but it is worth checking how callers of CreateBroadcast handle the exception. The doc comment needs updating. A test should pin down that the default still gives one channel per supported card, and that two addresses give two channels per card.